The seat-booking form's code is very hard to work with. Many of its fields, controls and helper methods have long opaque names that look like hex strings. Because of that, code such as the seat drag-and-drop handlers, the date-change reset, the company-filter link and the ticket-details toggle cannot be understood without tracing every assignment by hand. I want these members to carry names that say what they hold or do, consistently in every part of the form. Behaviour must stay exactly the same. This is a readability fix so the booking flow can be maintained and debugged safely.

Right now the form's handlers work on members whose names carry no meaning. Take the MouseDown handler for a seat. It stores the cleaned button text in one opaque field and the tag in another. It parses the button name after its first three characters into a third. It copies size, colour and text onto an overlay button, then sets a boolean that the MouseUp handler checks. The date-change handler clears the arrangement ID on a booking-vars object. It writes the formatted date into a label, then resets four or five booleans and an int. Each piece makes sense only after finding every other place the same field is touched. The same fields also appear in the right-click handler and the bus-number suggestion code in other parts of the partial class.

So I'm going to rename members whose role the code makes clear, and nothing else. The overlay button becomes btnDragSeat, its guard flag seatDragStarted, and the MouseDown/MouseUp values dragStartSeatText, dragStartSeatNo, dragEndSeatText, dragEndSeatNo and dragEndSeatTaken. The hidden group becomes grpTicketDetails and the grid RowDataCur. The company link becomes lnkCompanyFilter and the seat-count box t_NoOfSeats. Among the flags, the one that short-circuits the date handler becomes suppressSelectionEvents and the one reset with the "load" flag becomes isChartLoadPending. The transaction-type field becomes currentTransactionType. The helper that loads services for a from/to pair becomes LoadServicesBetweenCities. Some members stay as they are: c4fb1901ab4e3ba6ed6e65842a3a5087c, the overlay-offset flag c338108008e3e3bcf6bd9a623f735ffb0, and a few controls and tables. Their purpose isn't clear enough from their uses, and a wrong name is worse than an opaque one.

I considered leaving the names alone and adding comments, or adding wrapper properties with good names. Comments drift, and wrappers would double the member count and leave both spellings in use. A plain rename across the whole partial class is the smallest change that actually removes the confusion.

There are a few traps. The form is split over several files, so every reference has to move together. That covers the right-click handler, the bus-number suggestion panel code, the field declarations, and probably the designer file where the controls are created and their events wired. If the designer sets a control's Name string, I need to check whether anything looks controls up by that string. The seat buttons themselves are not renamed, so the Name.Substring(3) parsing is untouched. The field I'm calling pnrSearchText is written from a seat's Tag in MouseDown and also split on spaces in the bus-number suggestion code. It is one shared field, so it gets one name, and I should double-check that the name fits both uses. I also need to look for any reflection, resource or string-based references to the old names elsewhere in the project.

Nothing semantic changes. Conditions like (0 != 0), the 40-versus-3 pixel overlay offset, the message IDs and the order of flag resets all stay exactly as they are. I'm not tidying those here, because a rename should stay a rename and be easy to review.

For verification, the project must build with no leftover old identifiers. A manual pass should confirm that dragging a seat still shows the overlay at the same offsets. Changing the journey date should still clear the same flags and update the date label. The company-filter link should still swap text and colour. A right-click on a seat in the locked colour should still be refused, with the menus reset and focus moved to the destination city.